When order types are selected, the vehicle base-data statements that delete or re-insert brand-related rows are too broad. Given more than one order type, the generated filter ends up matching rows it shouldn't. Rows for other car brands, or rows outside the intended scope, can be deleted or copied. The order-type filter should only narrow the existing conditions: a row should match when it meets all the other conditions and its ORDER_TYPES contains at least one of the selected order types.

Three statement builders (delInsertSql, delSql and insertSql) follow the same pattern. They loop over the selected order type ids and quote each one with commas around it through QuoteLiteral. The first id appends " AND instr(..ORDER_TYPES, s) > 0 " and each later id appends " OR instr(...) > 0 ". This text is added after WHERE conditions that include the CAR_BRAND_CODE parameter. In SQL, AND binds tighter than OR, so with two or more ids the result reads as (existing conditions AND first match) OR second match OR third match. Every OR branch therefore drops the brand restriction and whatever else comes before it. The delete in the delSql path makes no affected-row check, so it would quietly remove far more than intended.

The fix that fits the existing first-flag structure is to open a parenthesis with the AND on the first id and close it once after the loop. That gives AND ( match1 OR match2 ... ). I close it inside the same block that builds the loop. The closing paren is then only added when the opening one was, assuming that block only runs for a non-empty list. If the list could be empty while the block still runs, the result would be an unmatched " ) ", so that guard still needs a look. I could instead rebuild the filter by collecting the terms and joining them with OR, but that is a bigger change, and the three places would no longer match the current style. With a single id the extra parentheses are harmless.

Tests should build each statement with two or more order types and check that the OR terms sit inside parentheses joined to the rest by AND. Against data, rows of a different CAR_BRAND_CODE whose ORDER_TYPES hold one of the later ids must not be deleted or inserted.